Several game tests set the difficulty by hand before starting a level. They point PlayerPrefs at the test prefs file, write "difficult", and then call Start. The same three-line preamble is copied across many test classes, so it is noisy and easy to get wrong. Tests should be able to ask for a difficulty when they start a level, in one step.

Today StruggleTests.Caught and AttackTests.Begin each set PlayerPrefs.path to prefs, call PlayerPrefs.SetInt("difficult", …) and then call Start(1, seed: seed). The load, ending and ghost tests repeat the same pattern with difficulty 1. The base GameTest.Start only forwards to Player.Start(level, develop, prefs, seed). So any test that needs a difficulty has to know that the path must be pointed at the prefs file before the value is written. The setup belongs in the shared Start. I'll give it an optional nullable difficult parameter and move the path assignment and the SetInt call inside it.

I'm making it nullable, not defaulting to 0, so tests that never set a difficulty do not start writing a value they didn't write before. The one catch is that Start now always sets PlayerPrefs.path to prefs. That is probably harmless, because Player.Start already receives prefs, but I should check it. Caught passes its difficult argument straight through, including its default of 0, so a value is still written in that case, as it is today. The existing struggle, attack, load, ending and ghost tests should keep passing unchanged. That is what shows the difficulty still takes effect.